The timer quest card holds its start and collect buttons as plain GameObjects, so the rest of the code can only show or hide them and cannot treat them as buttons. They should be real button references, in line with how the other quest and task dialogs are being reworked. The visible behaviour of the card must stay exactly as it is today.

Today TimerQuestViewController keeps `startButton` and `collectButton` as GameObject fields. Refresh shows the start button only while the quest has not started and the collect button only once it is Finished. Update calls Refresh when the collect button is inactive but the quest has finished, which is how the card flips to collect by itself. After a collect succeeds, the collect button is hidden. I am changing both fields to Button so callers get the component directly, for example to reach interactable state or click wiring, without a GetComponent lookup.

Each SetActive call and the `activeSelf` check in Update now have to go through `.gameObject`. The null guards stay as they are. The show and hide logic must not change. The prefab references probably need re-assigning, because a field that used to point at a GameObject will not resolve to a Button component by itself. That still needs a look in the editor. A test should confirm that start shows only when the quest is not started, and that collect appears only once the quest is finished. It should also confirm that the card refreshes on its own when time runs out, and that collect hides after a successful collect.